Opening a market tab for the first time makes the new page start up twice. On the card top-up page (Store_NapRuby) this asks the server for a charge captcha twice (OpenUIChargeReq goes out two times). A newly opened page should start exactly once. Re-opening the tab already on screen should still rebuild it for the current currency. Switching tabs must not leave the new page without its market callbacks.

A freshly instantiated page comes up already enabled, so its OnEnable runs once on creation. The load path then calls go.SetActive(false). After that, ShowPage hides the other tabs and toggles the page off and on to force a rebuild. For a new page that adds a second enable, and probably a second captcha request. There is also an ordering problem. The other tabs are hidden only in ShowPage, after the fresh copy has enabled. Their OnDisable clears MarketMgr's callbacks, so it can wipe what the new page just registered.

I'll hide the other tabs at the start of the open path, before any lookup or load. Any later enable then happens after those OnDisable calls. A fresh copy stays enabled only if wantedTab still equals prefab, which covers a different tab being requested while it was loading. ShowPage forces the off/on toggle only when currentTab already equals prefab, so an explicit re-open still rebuilds. A cached, hidden page simply enables once. The test should open Store_NapRuby and check that OpenUIChargeReq is called exactly once, even after extra running time. It should also check that switching to Store_MuaThe still hides the card page.